With the find/replace panel open in the editor, clicking into the text to place the cursor does not keep the focus there. It jumps back to the panel's field, so the user can't type in the document while the panel stays open. A click into the text should leave the focus in the text.

Timer1_Tick is a one-shot that runs after Alt, Esc, a click or a panel opening. It calls Resizing, shows MenuStrip1 while Alt is held, and then hands out focus. When Panel2 is visible it calls TabControl1_SelectedIndexChanged, which probably focuses the panel's field. The timer seems to fire after a click into RichTextBox1 as well, so with the panel open every click pulls the focus back to the search field. The opener, Suchen for example, probably already focuses its own field when it shows the panel, which makes that branch redundant.

The fix is to leave the Panel2 branch empty, with a comment saying why. I'm not removing the timer start on mouse down, because the other branches still matter: with no panel open, focus goes to DataGridView1 for CSV files and to the editor otherwise. I'll update the summary to match. The test should call Suchen, pump messages and assert TextBox1 is focused. Then it should focus RichTextBox1, call RichTextBox1_MouseDown, pump again, and assert RichTextBox1 still has the focus.